vApp networks attached to an org VDC network need to behave like the real cloud in the emulated test environment. A routed vApp network should carry its NAT setting, firewall setting and static IP pool. A direct one should report none of them. Set-CIVAppNetwork should be able to change these values. Creating a second network with the same name in one vApp should fail with the usual "already exists" error. Scripts that build fenced or routed vApps rely on these values surviving creation and later edits. Without them, tests of such scripts prove nothing.

The tests around New-CIVAppNetwork already check parameter conflicts, such as rejecting settings that cannot go with the 'Pool' IP allocation mode. I have no test yet that follows a vApp network's own properties after creation. I can't rule out that the in-memory model drops NatEnabled, FirewallEnabled or StaticIPPool when the parent is an org VDC network. It may also be that Set-CIVAppNetwork ignores them. Part of this work is probably checking that the object records -StaticIPPool, -DisableFirewall and the routed defaults, and fixing that where it doesn't.

I want one scenario that covers every case without repeating setup. The web vApp gets a routed network rnet with a static pool. The db vApp gets a direct network, which takes the parent's name ovdc-net. The db vApp also gets a routed rnet created with -DisableFirewall. That gives one routed network with default flags, one with the firewall off, and one direct network. The direct one should report NAT and firewall as False and an empty pool. Formatting each network as a single line keeps each assertion readable. Trimming absorbs the trailing space when the pool is empty.

Next comes editing through the pipeline. Get-CIVAppNetwork -Name rnet returns both routed networks, so one Set-CIVAppNetwork call with -NatEnabled $false -FirewallEnabled $true changes both. A second call sets a new pool on both. Afterwards the direct network must be unchanged, and both routed lines must show NAT False, firewall True and the new range. This also proves that setting the pool doesn't reset the flags set in the call before it.

Last, creating a second rnet in web must fail with "An object named 'rnet' of type 'CIVAppNetwork' already exists." The same name is allowed in different vApps, since db already has one, so uniqueness must be checked per vApp. The org-network side is getting a parallel test at the same time. There, direct and routed org networks are created on external networks, the routed one keeps its static pool, and a direct network rejects a pool with its own message. Both tests should follow the same naming and formatting.